Momentum scrolling on the terminal's touch-drag list sometimes misbehaves. Two mouse-move events can arrive with the same timestamp, and then the measured velocity becomes infinite or NaN. Velocities can also be measured over the wrong interval. Flicks should produce sane, consistent momentum.

In the mouse-move path, the current velocity is the cursor's Y change since _lastAbsolutePosition divided by the milliseconds between currentEventTime and _lastEventTime. Every nonzero result goes into _velocities, which keeps the most recent SCROLL_VELOCITY_SAMPLES values. Two problems follow. If two events share a timestamp, the division by zero elapsed time produces infinity, or NaN when Y is also unchanged. NaN is not equal to 0, so both kinds of bad value pass the nonzero check and end up in the queue, where they would poison any average taken later. Also, _lastAbsolutePosition is updated on every event, but _lastEventTime is not updated alongside it in this block. As a result the elapsed time probably keeps growing from some earlier point while the position delta covers only one event.

I'll compute the elapsed time once and treat a velocity as 0 when the elapsed time is not positive. That way the existing nonzero filter drops the sample, which is simpler than adding a separate guard. I'll also store currentEventTime next to the position update. A test should pin down two cases: same-timestamp moves add no sample, and velocities reflect per-event intervals.